The sale barcode form (frmSaleBrcdMst) still has handlers named as if they belonged to the purchase order, purchase challan and purchase master forms. That makes them hard to find and easy to confuse with the real purchase forms. Rename them so they plainly belong to the sale barcode form, with no change in behaviour.

The form class is frmSaleBrcdMst, but its handlers carry purchase names. The navigation-load handler is frmPurcOrdMst_OnLoadNav, the Load handler is frmPurcChlnMst_Load, and the view, save-after and insert-before handlers are frmPurcMst_*. Load calls frmPurcMst_View_Click(null, null) when ParamCombo is set, and then selects btnEdit. The code works, but anyone reading it, or searching for the purchase forms, will be misled. I'm renaming each of these to use the frmSaleBrcdMst_ prefix and leaving the bodies unchanged.

Every reference has to change in the same step. That includes the direct call inside Load and the handler definitions in the partial-class file. It also includes whatever wires these methods up, most likely the designer file or event subscriptions in the constructor or elsewhere in the project, which I still need to check. If I miss one, the build breaks, or an event quietly stops firing if it was hooked up by string. A test should confirm that loading the form still runs the navigation-load logic and that, with ParamCombo set, the view step still runs and selects Edit.